In `getOverView`, the local variable that holds a field's formatted value is named `field`. The same loop also iterates an `ims.Model.Field` called `fld`, and a second `Field` `f` appears in the query branch. Because of this, `field.Length`, `funcs.TrimStr(field, 100)` and the like read as if they act on a Field object rather than on a string. I'd like the variable renamed so it is clearly the value's text. Behaviour and output must stay exactly as they are.

Right now `getOverView` declares `string field;` at the top. For each `fld` in `fields`, it assigns `getValueString(fld, objItem.Data[fld]).Trim()` to that string. It then uses the string to decide whether to show the entry, whether the value counts as long (more than 200 characters when the type is 文本 with `EnEditor`, also checked against the query source field `f`), and how to build the appended text. That text is the HTML-cleaned value trimmed to 100, or the value trimmed to 100 and then HTML-encoded, or the raw/trimmed value. Naming a string `field` in a loop that is mainly about `ims.Model.Field` objects is misleading, especially next to `fld` and `f`. A reader can easily think `field.Length` is a property of the field definition.

The fix is a pure rename to `valueText`, which says what the variable holds: the trimmed display text of the value. I'm keeping the declaration at method scope and leaving the control flow alone, rather than also moving the declaration into the loop. That keeps the change strictly mechanical and easy to review. Every use inside the method has to change: the emptiness check, both `Length > 200` comparisons, and the three `overView.Append` calls. Missing one would either fail to compile or, if some other `field` identifier were in scope, bind to the wrong thing. I should also check that `valueText` does not clash with any other name in this method.

Nothing outside the method is affected, since the variable is local. A test should pin down that the output is unchanged. Blank values should be skipped unless `showBlankField` is set. Long editor text should be cleaned and cut to 100. Non-editor text should be cut to 100 and then encoded. The trailing `<br />` should still be removed by `funcs.TrimEnd`.